Tooling that works on control-flow statements (refactorings, and anything that has to point at a loop or switch keyword) cannot find where the keywords are. The colon form of a block (`while (...): ... endwhile;`) ends at its last statement, not where `endwhile`/`else`/`elseif` starts, so the closing keyword's span worked out from the block is wrong. Nothing records where `while` sits in a `while` or `do ... while` loop, or which token closes a `switch` (`}` or `endswitch`) and where. The parser should keep these positions so refactorings can find and edit those keywords accurately.

Today `ParseEndBlock` builds the colon block with `SpanFrom(start)`, which probably ends at the last token consumed, the end of the final inner statement. The refactoring side's `IsColonBlock` assumes the closing keyword starts exactly at the block's end and takes the keyword's text length from there. So any whitespace or comment before `endwhile`, `else` or `elseif` shifts that computed span. The fix is to end the block where the current token starts, since the closing keyword has not been consumed yet at that point. I bound it with `System.Math.Max(start, Current.Span.Start)` so the span can never come out inverted, probably as a guard for an odd current position such as end of input. I am not changing `IsColonBlock` to scan the source for the keyword. Keeping the convention and fixing the span is simpler, and the parser already knows the position.

For loops I take the span of the `while` token from `Next()` in the plain loop and from `Expect(Tokens.T_WHILE, ...)` in `do ... while`, where it comes after the body. I store it on the statement only when the factory returns a `WhileStmt`. Factories may return other node types, the same pattern already used for `ParenthesesSpan` on the switch. For `switch` I keep the result of `Expect(end, ...)` and store both the token kind and its span, so `IsColonBlock(SwitchStmt)` can check for `T_ENDSWITCH` instead of guessing. The AST needs the new settable properties. The brace defaults to `T_RBRACE` with an invalid span. The helper overloads become extension methods so callers read naturally.

Tests should pin down several things. A colon `while`, `if/elseif/else` and `foreach` with blank lines or comments before the closing keyword should produce a closing span that covers exactly the keyword. The `while` span should be right in both loop forms. A `switch` should report `}` or `endswitch` with the right span, and an empty colon block should not give an inverted span.